The EDMD import produces wrong results in several places. Keepin records get appended to the UDT even when no curves were found for the instance, which leaves empty entries. A hole feature with no item can pick up the instances of an earlier feature. A hole can be marked modified, with an offset, because of the previous-instance match from a different hole. The offsets of modified holes also come out at the wrong scale. Each hole and keepin should reflect only its own data, and offsets should be in the same units as the hole positions.

Four stale-state and unit problems show up in the import loops. In the keepin code, the append block sits outside the compCurves check and tests only instanceDeleted. So a record is added and cnt is incremented even when compCurves is null. I'll make the append also require compCurves != null, so cnt and the array length stay equal and count only records that have curves. In the hole loop, itemInstances is assigned only when GetItemByShapeId returns an item. A feature without an item therefore walks the list left over from the previous feature. Setting itemInstances to null right after the item lookup makes the existing null check do what its comment claims.

prevInstance has the same pattern. It is declared outside the loops and assigned only inside the prevRevs branch. Once a match is found, every later hole that finds no match still sees a non-null prevInstance, gets chgModified, and gets an offset computed from the wrong hole. I'll reset it to null per hole, before the prevRevs logic, rather than restructure the lookup. That keeps the change small, and the existing branch still sets it when a real match exists.

The offset converts flocX and flocY with EDMDBase.ConvertUnits to metric, but Xpos and Ypos are stored as flocX and flocY directly, and the comment says the values are read in metric. So the stored prevInstance.Xpos is probably already in those units, and converting only the current side skews the difference. Subtracting flocX and flocY directly keeps both sides consistent. Whether the conversion is a no-op for metric input still needs a look. Tests should cover these cases: a deleted keepin with null compCurves adds no record; an item-less feature after one with an item creates no holes; a matched hole followed by an unmatched one leaves the second at chgNoChanged or its prevRevs default; and the offset equals the plain positional difference.